Display requests can run at the same time, and when they do they can return wrong or inconsistent data. A display-info request re-enumerates the displays and then walks the adapter list with no coordination. A general-info (EDID) request may re-enumerate outside any guard and serializes only the EDID decoding. If two requests overlap, one can read the adapter list while the other is rebuilding it. Now that display jobs arrive through the tray request path, overlapping calls are likely. Each display request should see one complete, consistent enumeration and matching EDID data.

Today the display-info method runs inside Task.Run. It calls DisplayManager.EnumDisplayDevicesAsync(overwrite) and then iterates DisplayManager.DisplayAdaptersList to build a DisplayPayload for each adapter, and none of that is locked. The general-info method enumerates again when request.ForceEnumeration is set or the adapter list is empty. That check and the enumeration both happen before it takes EdidLock, and the lock covers only the loop that calls DisplayEDID.GetDisplayInformation for each adapter. The existing comment explains why that lock exists: DisplayEDID decodes into static fields.

The underlying problem is that DisplayManager rebuilds a static display list on every enumeration. So one request can be in the middle of its foreach over DisplayAdaptersList while another request, of either kind, is rebuilding that same list. Depending on how the list is rebuilt, the reader can then hit a modified-collection exception, see a half-built list, or mix adapters from two passes. EdidLock protects the EDID decoder but not the list, and display-info never takes it at all. The tray RequestHandler now sends Display_Info and Display_GeneralInfo through fresh DisplayHandler instances, and the display tests route everything through TrayRequest.Send, so overlapping calls become realistic.

I'm going to replace EdidLock with one static EnumerationLock that covers both the enumeration and everything that reads its results. In display-info, the enumeration and the payload-building loop move under the lock, and the JSON serialization of the finished collection stays outside it. In general-info, the ForceEnumeration-or-empty check moves inside the lock together with the enumeration. Otherwise the count test and the enumeration could race with another request. I considered keeping two locks, one for the list and one for the EDID decoder. But general-info reads the list while it decodes, so it would need both, and nesting them invites ordering mistakes. One coarse lock matches the real constraint, one display request at a time, and the work involved is small. I'll update the doc comment to state both reasons for the lock.

Some edge cases need thought. A display-info call with overwrite=false still enumerates, as it does now, but now does it under the lock. A general-info request without ForceEnumeration, made on an empty list, enumerates only once inside the lock. A second concurrent caller then sees a populated list and skips re-enumerating. The set-mode paths in DisplayHandler, such as SetDisplaySetting, probably also touch DisplayManager's static state. I need to check whether they enumerate or read the adapter list and should take the same lock. That needs a look; I won't assume it either way. The name EnumDisplayDevicesAsync suggests asynchrony, but it is called without being awaited. I should confirm it finishes its work synchronously, or the lock guards nothing useful.

For tests, the sequential behaviour should stay the same. Display_Info lists UIDs 4160 and 4353 in order, general info returns serial 7C6J4T2 for 4353, and a resolution change shows up in a following Info() call. A useful extra test would fire several Display_Info and Display_GeneralInfo requests in parallel on the simulated machine. It would assert that every response lists both displays exactly once and that no request throws.